When an IORelations proxy stub carries extra columns, the values are forced to integers. Any extra column that holds text or another non-integer value fails when the stub is read back. Extra columns of any type should survive a serialization round trip unchanged.

The esExtraColumns setter on the proxy stub rebuilds a Dictionary<string, object> from the serialized key/value array. It casts every value to Int32 on the way in. A string, date, Guid or boxed long therefore throws InvalidCastException during deserialization. The dictionary is already typed as object, so the cast does nothing useful. The fix is to pass the value through untouched and keep only the string cast on the key. I am not adding per-type conversion: SetExtraColumns takes plain objects, and the stub should not second-guess what the entity stored. A duplicate key still throws ArgumentException, and the setter's comment should then describe only that case.

The test builds a stub over an IORelations, sets a single "Note" column holding the string "text", round-trips it with the existing DataAccessTests.RoundTrip helper, and checks that the value comes back equal. That pins the non-Int32 path that used to throw. The test file also needs System.Collections.Generic for the dictionary.